The team detail screen and the other guild/corps UI scripts still import namespaces under the xGame root, while the rest of the project lives under selneRo. These scripts should reference the selneRo-rooted namespaces so everything builds consistently under one root.

The team detail screen currently imports three namespaces from the xGame root: xGame.GameLogic.Others.CorpsSystem, xGame.GameLogic.UILogic and xGame.DataManager.Corps. It mixes them with imports that already sit under selneRo, such as selneRo.Project.Helper and selneRo.Project.UIScript. The namespaces these scripts depend on are being moved under the selneRo root. Once that move lands, every file that still says xGame fails to resolve its types. I keep the same sub-paths and only swap the root. Adding aliases or keeping shim namespaces under xGame would leave two roots alive, so I avoid that.

This is not limited to one file. The guild list, list row, my-corps info, member action and helper scripts all need the same swap. That includes their LeagueSystem, RemoteScript, HonorData, Mail, Country and Others imports. Where a file already has a selneRo import, I make sure the swap does not create a duplicate using directive. A clean compile is the real test, and I should search afterward for any xGame reference still left.